The dancer card editor should show the scoring feedback (OK, PERFECT and so on) playing in the card preview once the Scoring Effects tab is opened. That preview must not pile up copies when the player switches tabs, and a regression test should hold this in place.

The existing tests save a profile with SaveProfile, open the dancer cards with OpenDancerCards, and drive the UI through Run scripts made of click, wait and screen steps. No test yet covers the scoring effects preview under EditDancerCard/Card/Feedback/. What I want to pin down is that opening TabScoringEffects spawns a feedback clone inside the card preview: after the wait, an "ok" clone labelled "OK" should be there. Moving to TabColors should not reset or duplicate it. The feedback should carry on to the next step, a "perfect" clone labelled "PERFECT", and exactly one line of the screen dump should sit under the preview path.

The likely failure is that each feedback step or tab switch instantiates a new clone without removing the old one, so the Single assertion is the key check. I drive everything through real clicks rather than calling menu code directly, because that exercises the actual buttons a player uses. A related test elsewhere is moving the same way, from DoGoMenu calls to clicks. I finish with AssertNoProfileExceptions so the tab switching cannot quietly log errors.